Picking a photo sometimes does nothing. If the phone tombstones the app while the photo chooser is open, the user returns to a page that still shows the old picture, and their choice is lost. The image streams we read from the media library and from the chooser are also never closed. Separately, a JPEG with no exposure time shows a meaningless "1/… 秒" value instead of a blank field. A chosen photo should always be displayed, even after tombstoning, streams should be released once read, and a missing exposure time should show as empty.

Right now applicationBarIconButton_SelectPicture_Click creates a fresh PhotoChooserTask on every click, hooks Completed to photoChooserTask_Completed, sets ShowCamera and calls Show. That works while the process stays alive. If the app is tombstoned while the chooser is open, though, a new MainPage is built when the user returns, and nothing on it has subscribed to a chooser's Completed. The result goes nowhere. The chooser expects the subscription to exist again when the page is reconstructed, so the handler has to be attached when the page is constructed, not when the button is clicked.

So I'll hold a single PhotoChooserTask in a readonly field and subscribe to Completed in the constructor, right after InitializeComponent. The click handler then only sets ShowCamera and calls Show. I could instead re-create the task in OnNavigatedTo, but tying it to construction is simpler, and it subscribes exactly once per page instance, so there is no risk of duplicate handlers on repeat navigations. The existing logic in the completed handler, which sets a flag so a later OnNavigatedTo does not reload the extension token's picture over the user's choice, should then hold for the rebuilt page as well.

On streams: in the token path, picture.GetImage() is passed straight into LoadPictureInformation and never disposed. I'll wrap it in a using nested inside the MediaLibrary using, so it is read and closed before the library goes away, and update the comment to say so. In the completed callback, e.ChosenPhoto is handed to LoadPictureInformation inside Dispatcher.BeginInvoke. I'll wrap that call in using (e.ChosenPhoto) so the stream is closed after it is read. LoadPictureInformation probably reads everything synchronously. I should check that it doesn't keep the stream around, for example as a bitmap source that decodes later.

For exposure time, the current code computes (int)(1 / jpegInfo.ExposureTime). When the tag is missing, ExposureTime is 0, the division gives infinity, and the cast produces garbage. I'll test for exactly 0 and show just `space` in that case, which matches how other empty fields like Make render. Other values keep the truncated reciprocal as before.

Tests should cover a choice made after tombstoning while the chooser is open. The rebuilt page must show the new file name, and later cancels or errors must not revert it. The test for a plain JPEG with no EXIF should now include ExposureTime and expect " ".